The session-import test only exercises three of the external file formats: the generic monitor CSV (type 2), SiteScope logs (type 6) and OpenView exports (type 7). The NT Performance Monitor CSV, PDH CSV, plain Excel workbook, master CSV and master Excel formats go through the same import-into-session path, but nothing checks that they produce monitor rows. I want the same end-to-end test to cover every file type from 0 to 7. Each case should confirm that a small sample file lands in the session under the expected event name, so a regression in any one format's loader gets caught.

The theory FileImportedIntoASessionBecomesMonitorRows builds a fresh database and writes the sample text to a file, turning "\n" into "\r\n". It then fills a TSessionImportInfo and a one-element TExtFileData array carrying the FileType, and runs the import into a session. Right now it has inline cases only for types 2, 6 and 7. The comment above it even singles out the SiteScope and OpenView parsers, which shows how narrow it is. Types 0, 1, 3, 4 and 5 each have their own LoadToSession path, and none of them is tested here.

For each new type I need sample input small enough to inline, plus the event name the parser should produce. For type 0, the NT Performance Monitor CSV, the sample is a header block (Reported on, Date, Time, Data, Interval), then counter, object, instance-index, instance and machine rows, then timestamped data rows. I expect "% Processor Time" as the event. For type 1, PDH CSV, the first cell is the "(PDH-CSV 4.0)" header and the counter column is a path; I expect the counter leaf "Uptime". The master formats, types 4 and 5, have a Server column, and I expect the event name "Server web1 (CPU)". These expected names are my reading of how each parser builds event names. Each needs checking against the parser code and then confirming by running the theory.

The awkward part is the two Excel types, 3 and 5. I could check in real binary .xls fixtures, but the test keeps every case as inline text and I'd like to keep it that way. I'll add a small static helper instead. It takes the same comma-separated rows the CSV cases use and wraps each one as a SpreadsheetML Row, with every value as a String Data cell, in one Worksheet named Sheet1 using the office:spreadsheet namespace. Then the CSV and workbook cases share input text, and types 3 and 2 line up, as do 5 and 4. Whether the Excel loader accepts SpreadsheetML, and whether it reads string cells as numbers and dates, still needs a look at the loader. If it doesn't, the Excel cases will show it.

The write step then picks by extension: names ending in ".xls" get the workbook built from the text, and the rest keep the CRLF conversion. The helper splits on '\n' and drops empty entries, so the trailing newline adds no empty row. Values with commas inside would break its naive replace, but none of the samples have one. The helper does not escape XML, so the samples must avoid '<' and '&', which they do. In the NT sample the blank lines and leading empty columns matter to the parser, and the PDH sample depends on quoted fields. Those go in as plain text, so only the line endings change.

Every data row falls at 10:00:00 and 10:00:05 on 04/22/2005. I believe that lies inside the fixed window set by iStartTime 1114164000 and iEndTime 1114164060, the same window the existing cases rely on. No time-range setup changes.

I'll update the comment to say the theory covers each parser's LoadToSession. Nothing outside this test file needs to change. For each format, the test should pin down that importing the sample produces monitor rows under the expected event name. The Excel cases should also show that the workbook path reaches the same result as its CSV twin.